Asking for a tool window by name always opens it, creating it if it is not already open. Some callers only want a window that is already open and should get nothing back otherwise. Today they cannot ask for that without a window appearing.

Right now the string overload of OpenToolWindow rejects a null or whitespace name with an ArgumentException, then hands off to OpenOrCreateToolControl, so a window always comes back. The interface already has FindToolWindow for lookup only. I will add an optional third argument to OpenToolWindow that defaults to creating, so every existing call keeps its behaviour. When creation is turned off, the method returns FindToolWindow's result, which can be null. The name check stays ahead of that branch, so bad names still throw either way. In that path the activate argument is ignored, and I will not note this in the doc comment's wording.

The shared interface declaration has to gain the same parameter. The watch-variables service call will name the new argument instead of activate. Activate still defaults to true, so that call behaves as before. Tests should check three things with creation off: it returns null when the window is not open, it returns the existing instance when the window is open, and it creates nothing. They should also check that a whitespace name throws in both modes.